The enum definitions no longer live in a namespace of their own; they are being grouped under a single container type in JW_Scheduler.UI_Objects. Every file that imports the old enums namespace stops compiling. All of them should build again and keep using enum names unqualified.

Right now this file and dozens of models, data-connection classes and views import JW_Scheduler.UI_Objects.Enums as a namespace. Once the enums become nested types of a class named Enums, that directive no longer resolves. A plain using cannot import a class, but a using static directive can. It brings the nested enum types into scope, so existing unqualified references keep working without touching the code bodies. The alternative is to prefix every use with Enums., which the existing using JW_Scheduler.UI_Objects here would allow. That would mean far more edits across many files for no gain.

This file also imports VisualStyleElement statically. I need to check that none of its nested type names clash with enum names, because that would cause an ambiguity. The JW_Scheduler.Interfaces and JW_Scheduler.Api imports are probably unused here, so I'm dropping them, but I still need to confirm that nothing in the file depends on them. Every other file importing the old namespace needs the same switch. The main test is a clean build. Beyond that, JSON handling of enum-typed properties through Newtonsoft should still produce the same output.